Drifter's Cleanup skill cancels sprinting, yet its description still starts with the Agile text whenever Agile is enabled in its settings. Players are told the skill can be used while sprinting when it can't. Cleanup's description should leave out Agile, the same way the other non-agile Drifter skills already do.

The Drifter description builder picks a text for each profile by its Index. At the end it puts s.AgileText in front of that text for every skill except indices 3 and 5, which already skip it. Cleanup is Index 1. It cancels sprinting, so the Agile prefix it gets whenever its Agile setting is on is wrong. The fix is to add Index 1 to the existing exclusion. I could also force the Agile config entry off, or branch on the activation state type, but the description already handles this by index for 3 and 5. Extending that keeps one consistent rule in one place. I haven't checked whether the skill def's keywordTokens for Cleanup also carry KEYWORD_AGILE, so that is probably worth a separate look.

A test should build a Cleanup Skill with Agile bound true, build a Profile with Index 1 and a "Number Of Debris" int, call Description through reflection, and assert the result has no "Agile." text. These settings should live in a separate ConfigFile, because binding them through ConfigManager would change the synced key set.